The stall-renting test reaches into the game in ways no player can. It builds NPCs by bolting on components the prefab should already carry: a customizer, a dialogue trigger, an interact trigger with a collider, and the "Talk" tip. It places Mira's stall through a direct DecorationSystem call and runs the daily stall update by hand. Because of this, the test can pass while the real prefab or the real day cycle is broken. I want the test to exercise the game as played. That means walking to the farm, placing the stall from the inventory, sleeping through a day, and talking to the keeper at the stall.

Today the Npc helper instantiates the "NPC" prefab and then adds a CharacterCustomizer to sg_NPC. It also adds a new DialogueTrigger with InteractTips set to "Talk" and creates a child InteractTrigger holding a trigger BoxCollider2D. That is a hand-assembled NPC that hides whatever the prefab really carries. I'll trust the prefab and take its existing DialogueTrigger with GetComponent, setting only the IDs and the position. Whether the prefab truly has the customizer, collider and tips still needs a look. If it lacks any of them, the tests that use Npc should now fail, and that failure is the point. The renting test does the same kind of thing at larger scale. It calls AddDecorationData and TempStallDailyUpdate directly, so it never checks that a placed stall gets its shop through the normal day change.

I'll drive the stall test through input instead. The player holds downArrow long enough to pass the room door to the farm, adds item 10042, selects slot 1, and holds "e" to place the stall in front of them. The stall is then read back as the single entry in mDecorationDatas. Then the player sleeps 24 hours through HelpSystem's console command, confirms with enter, and waits. To support the longer presses, Key gains an optional hold duration that defaults to Dt, so existing calls keep their behaviour. SetCoins(0) moves after the sleep, in case the day change touches coins. I'm unsure about the timings (2.5 seconds of walking, a few seconds of settling), and they may need tuning.

The test should pin down three things: the placed stall ends up with ShopID 2 after a real night's sleep, pressing "e" reaches the keeper standing at it, and renting gives the thank-you line and leaves 50 coins.